Creating an invoice performs many database writes in one method. If any of them fails partway, the earlier writes stay in the database and leave partial invoice data behind. The whole invoice creation should succeed or fail as a single unit, and callers should see the failure.

The method runs a long series of inserts and updates on databaseEntities: the invoice detail, then the further records built up over the body, ending with the response data and invoice number. Each save stands alone. Today the catch block only logs through ErrorLogging.LogError and then falls through to return the response. So an exception halfway through leaves some rows committed, and the caller gets a response object with no ResponseData instead of an error.

I will open a transaction at the start, commit it after the invoice number is set, roll it back in the catch, and dispose it in a finally. The caller may already have a transaction open, so I only begin one when Database.CurrentTransaction is null. In that case this method neither commits nor rolls back and leaves that to whoever owns the transaction. The catch will rethrow after the rollback so the failure is visible. Callers that relied on getting a response back on error probably need a look. A test should force a failure after the first insert and check that no invoice rows remain and that the exception propagates. A second test should confirm that an outer transaction is left untouched.